The recruit school screen is only half working. The recently recruited captain and sailor lists reuse the captain-list and shipyard sailor entries, so they look wrong and do nothing when tapped. The recruit-record list is never set up or refreshed. The special recruit tier behaves like the advanced tier, and its ten-recruit button does nothing. Every tier slot is shown even when the server sends fewer tiers. The chance bar is never filled and never moves after a recruit. Players need a school screen that shows and does what it says.

Today `Init` fills the two pools with `Config.CaptainItem` and `Config.ShiphouseSailorItem`. Those are entries built for other screens. The recruited-captain and recruited-sailor items are the right prefabs, and they are getting their own click-to-detail handlers in `Start`, so I point the pools at `Config.CaptainRecruitedItem` and `Config.SailorRecruitedItem`. The record group, `captainRecordItemGroup`, exists on the panel, but nothing initialises or refreshes it. I call its `Init` once in `Init` and its `Refresh` alongside the pool refreshes in the refresh path.

The tier loop builds one delegate per item. Tier 0 goes to `OnPrimaryRecruit`, tier 1 to `OnMiddleRecruit`, and anything higher to `OnAdvancedRecruit`. It binds that delegate to both `recruitButton` and `lightButton`. Because the chain tests only indices 0 and 1, the special tier falls into the "else" branch and acts as an advanced recruit, and its `buttonSpecial` is never wired. I could add another branch to the index chain, but the special tier needs three separate actions rather than one shared delegate. So I test `item.lightenType == LightenRecruitType.SPECIAL` and bind the single diamond recruit, the ten-recruit and the gold recruit to `recruitButton`, `buttonSpecial` and `lightButton`. Then I `continue` so the generic binding does not overwrite them. `item` is declared inside the loop, so each closure captures its own item.

For tier visibility, the refresh already calls `SetItemValueNull` on slots past `lighten.Count`. Those slots stay visible as empty shells. I also set each item's `gameObject` active only when `i < lighten.Count`, and I keep the null-fill so a hidden slot holds no stale data if it becomes visible later.

The chance bar needs a reference on the panel. In refresh I set it from `schoolHandler.NowSliderValue / 100f`, which assumes the handler reports a percentage; that is worth confirming. In `AnimationFinish` I start the bar's roll before the auto-recruit check. That way the bar animates after every recruit, whether auto-recruiting continues or stops. A new auto recruit can fire while the bar is still rolling, so I probably need to check that the bar copes with being restarted or having its value set mid-roll.

Tests should pin down several things. The special tier's three buttons must reach the three special recruit methods, and the other tiers must keep their old mapping. With fewer tiers than slots, the extra slots must be inactive. The pools must create the recruited item types, and tapping one must open its detail. The record group must refresh with the panel. The bar must be set from the handler's value and must start rolling when the recruit animation finishes. The new inspector reference also has to be assigned on the prefab, or refresh will throw.